The A2L converter no longer builds against the current versions of the A2L model and variable framework libraries it depends on. The conversion type names in those libraries now follow the A2L keywords, and numeric table entries are now keyed by a range of input values instead of a single value. Without updates, no A2L import works at all. The converter should build again and import COMPU_METHODs exactly as before: the same scaling for each conversion type, the same warnings and errors, and numeric tables that still map each listed input value to its output.

The scaling factory switches on `compuMethod.ConversionType`. No conversion returns null. A formula scaling is built unless the caller asks for an inverse and the inverse check fails, in which case a warning is logged and null is returned. Linear and rational functions become polynomial scalings. Interpolated and non-interpolated tables become a numeric table scaling, and verbal tables become a verbal table scaling. An unknown type throws. The polynomial helper further down also compares against the linear and rational members, and the numeric table builder sets `IsInterpolated` from the interpolated-table member. All of those references use member names that the enum no longer has. The mapping to the new keyword-style names is one to one: IDENTICAL, FORM, LINEAR, RAT_FUNC, TAB_INTP, TAB_NOINTP and TAB_VERB. So I rename the members and leave every branch body as it is.

The other break is `NumericTableEntry`, which now takes a `Range<NumericVariant>` as its input. A COMPU_TAB lists discrete input points, so I pass a range whose lower and upper bounds are both `v.InVal`. That keeps point semantics. I could instead stretch each entry's range up to the next sorted input value, because the entries are already ordered. That would quietly change how non-interpolated lookups behave, and it would duplicate what interpolation already does for TAB_INTP. This task is only about building against the new libraries, so a degenerate range is the faithful translation. I still need to confirm what classification the two-argument `Range` constructor assigns. A degenerate range only works if both bounds are included.

The same library update affects other code. The variable importer's limit ranges use `RangeClassification.Regular`, which probably needs to become `Inclusive`. The scalar type-info lookup appears to take a third argument now, and array element type info has to be cast to the scalar interface. Other references to the old enum names or the old entry constructor elsewhere in the project also need a look.

Tests should cover each conversion type and check that it still produces the same kind of scaling. FORM without an inverse should still give null plus a warning. An unknown type should still throw. `IsInterpolated` should be true only for TAB_INTP. For numeric tables, each entry's range should have lower and upper both equal to its input value. Entries should come out sorted by input value even when the file lists them out of order, and a lookup exactly at a listed input should return its output.